Chapter one of the dungeon has been reworked. It now has four stages with plain ids 1 through 4, and the first stage now reads "1.涿郡初战" instead of "101.涿郡初战". The city test that opens the mission panel and jumps into chapter one still seeds its save with the old two-stage "101"/"102" layout and expects the old label. The test needs to match the new chapter so it keeps checking the mission-to-dungeon jump.

This test builds a player with mission 3. It seeds battle.fb with stars for stages "101" and "102", and battle.story with "11", "12" and "21". It then presses the mission button, waits for FbPanel to show "第一章 黄巾之乱", and asserts that the first mission node's name is "101.涿郡初战". After the rework, chapter one's stages are keyed "1" to "4". A save that only clears "101" and "102" no longer describes a finished chapter one. The label the panel renders has also changed.

I'll seed three stars on "1", "2", "3" and "4", which matches the ChapterOneDone helper used elsewhere. I'll keep the story entries unchanged and update the expected node text to "1.涿郡初战". I'll keep the title wait and the finally block that resets FbPanel.ChapterToShow as they are. The test should still confirm two things: the mission jump lands on chapter one, and the first node there carries the new id-prefixed name. Other tests that seeded "101"/"102" already have the same update.